The in-memory class holding the user's last submission choices has a stray "cs" at the end of its name (ApplicationSettingscs). This looks like a file-extension slip. The name leaks into the workbook context, the static accessor on CanvasApplication, and the settings store, reader and writer. Anyone reading or calling this code trips over it. The class should carry a clean name and every usage should follow.

The settings class is declared as ApplicationSettingscs and implements IApplicationSetting. The workbook context in SolleVex.Classes creates one as a field initializer and exposes it through a property that is already named ApplicationSettings. CanvasApplication has a static property of the same name. WorksheetApplicationSettingStore builds new instances when it loads, inactivates and creates the sheet, and its Write method takes one. The reader and writer classes take one in their constructors and in their read and write methods. The odd suffix is the only problem, and the behaviour is fine.

I'm renaming the type itself to ApplicationSettings rather than adding an alias or a subclass. A wrapper would keep the bad name alive and split usages across two names. The class's file should probably be renamed to match. With the rename, the type and the existing properties share the name ApplicationSettings. C# resolves this "Color Color" pattern in member declarations like `public ApplicationSettings ApplicationSettings { get; set; }`. Even so, I'll still check the places inside CanvasApplication and the context class that might now bind to the property instead of the type. Nothing changes at runtime, so a clean build plus a settings load, write and inactivate cycle is enough to confirm it. I also still need to search for any remaining references, such as in tests.